When a multipart form upload arrives, the server throws away each file part's own Content-Type line and keeps only the Content-Disposition. As a result, handlers cannot tell what kind of file was uploaded. The declared content type of each uploaded file should be available alongside its name and data.

In the multipart parser, each part's header block is cut with `this._Text.Cleave` on `_New_Line`, and only element `[0]` is kept. That element is the Content-Disposition line, which `KeyValue_Decode` turns into `DI` with `name` and perhaps `filename`. Every other header line of the part, including a file part's `Content-Type:`, is dropped at that point. So the type never reaches the dictionary. I will keep the whole split array. After decoding the first line, I will scan the remaining elements. For any element that starts with `Content-Type:` (matched case-insensitively), I will store the trimmed rest under the key "content-type". Parts with no such line simply lack the key.

The server side that builds `HttpFile` from `Tmp[i]` will pass that value on, or an empty string when the key is missing. `SetAugrment` will need to accept a third argument, and that still needs a look. A test should post a file part with a Content-Type line and check that the file carries that type. It should also check that a plain field, or a file part without the line, still parses as before.